When the previous year's values are carried over into this screen's table, J0017 is written into the UPDATE as a bare number. If last year's JISY08F21C row is missing or its J0017 is empty, the statement probably ends up malformed or fails, and the whole carry-over row is lost. The carry-over should still work in that case, with J0017 getting a proper numeric value.

For each row the loop builds sqlUP. It looks up last year's JISY08F21C record by NENDO (one year back via DateAdd), TCD, HCD and DIV. J0004 and J0010 go through QuoteText(Refer(...)), so an empty lookup still gives a quoted string. J0017 is written without quotes, as the comment says, and it takes Refer's result straight in. When the lookup finds nothing or a null, Refer probably returns an empty string. The SQL then reads ",J0017 =  where PKSEQ = ...", and db.ExecuteSql rejects it. I don't want to wrap J0017 in QuoteText: that would store text in a numeric column and would only hide the gap. Changing Refer itself would touch every string lookup that relies on its current empty-string result.

So I'll call Refer2 for this one numeric column and keep the same table, column and condition. I still need to check that Refer2 exists and that it returns a valid numeric literal (or NULL) when no row is found. I'll also check whether other unquoted numeric lookups in the project have the same weakness. A test should cover a row with no matching prior-year record and one where the prior-year J0017 is null. In both cases the UPDATE should run and J0017 should get the expected value. A normal prior-year value should still be copied unchanged.